The scene tests check the dog's zone only through the game's bookkeeping of where it was placed. They never check that the dog is actually drawn in the matching quarter of the screen. They also never check that the direction arrows draw with the game's arrow material, or that a click away from every bin opens nothing. In the built game scene the dog's spots should fall in the right screen quarters, and the arrows should show the current player's colour. The tests should catch it if either breaks, or if clicks stop being tied to a bin.

Today the dog-placement test drops the bone into a zone and then asserts only two things about the dog: that KucingSumputGame.lastPosAnjing holds that zone, and that AnjingPenjaga is active. Nothing ties that number to where the dog appears to the player. With kameraKucing at z -5, the dog's spots probably do not all land in the quarter of the screen for their zone. I am moving the camera back to -10 so that both the bins and the dog's four spots fit the four quarters. After each drop, to 3 and then to 1, I'll project the dog through Camera.main with Play.At and ask Play.Zone for its quarter. The assertion is that the quarter equals the zone just dropped into, so the scene and the game state have to agree.

The arrows are built by Arrow with a plain model material. The game's arrowMaterial is stored on KucingSumputGame but the arrows themselves never use it, so a colour change on that material probably never reaches them. I'll have Arrow take the game object and assign k.arrowMaterial. That means arrowMaterial has to be loaded before the four arrows are made. After the wait during player 2's turn, the test should find arrowNW's texture named arrowMarker2, the player-2 colour.

The Neko test used to click at 50 50 and accept either verdict. A harness that opened a bin on any click would pass it just as well. So first I'll click at 50 350, well beside the bins, and assert that neither "Salah ni yee!!" nor "Anda Benar!!" appears. Then the original click goes ahead as before.